The log view's type list doesn't build. The "警告" entry uses a warning log level name that the log level type probably doesn't have, because that type is expected to come from the ManagerService namespace. The view needs to compile and list info, warning, error and trace filters in that order.

The control fills _logModels with four LogTypeModel entries. Each pairs a display label with a LogLevel: Info, Warning, Error and Trace, in the order the view shows them. The LogLevel being used is probably the one from ZalmeFen.ManagerService. That namespace is now being populated with BaseViewModel, ParameterManager, ParameterBase and the recipe types. Its warning member is probably named Warn, not Warning, so the current code doesn't resolve. I add a using for ZalmeFen.ManagerService and switch the warning entry to LogLevel.Warn. I'd rather not add an alias member to the enum, because that would create two names for the same level.

Info, Error and Trace keep their names. I still need to confirm they exist on that enum. I also need to check that LogLevel isn't now ambiguous because another imported namespace defines the same name. The order and labels stay the same. Anywhere else in the project that filters or compares against LogLevel.Warning needs the same rename. A test should check that selecting "警告" filters to warning entries.